In the image-editing control, several internal methods have meaningless names. One releases the text edit box. One moves a box edge or corner while dragging. Two overloads of another name do unrelated jobs: computing stroke bounds and moving a shape. Call sites give no hint of what happens. The methods should have descriptive names, with behavior unchanged, so the editing code can be read and maintained.

In this file, `p()` releases the text box and clears the typed text and the stored box width and height, so a later box starts empty. `agz(int x, int y)` moves the edge or corner picked by the handle code in `ux` to x,y: 21/22 are left/right, 31/32 top/bottom, 41–44 the corners. Nothing in the names says this. Elsewhere `agr` is overloaded for two unrelated jobs. One overload computes bounds from the pen width and double-line flag. The other moves a shape for handle code 1. I am renaming these to `ReleaseTextBox`, `MoveBoxHandle`, `GetStrokeBounds` and `MoveShapeTo`, leaving the signatures and bodies alone.

The callers have to change with them. These are the right-click handler, the selection-change branch that calls it when `xp != agd`, and `EndTextEdit`, along with comments that mention `p()`. I still need to check for remaining callers of `agz`. Splitting the `agr` overloads means each call site now picks a method by name instead of by overload. Since this is a pure rename, the existing tests should pass unchanged. It is enough to confirm that the text box still clears on release and that handle drags resize the same way.